The cloud server address is currently stored in the shop's TaltaNex account config, alongside the licence and password, and it falls back to a fixed default. The server should be a deployment concern instead: set per installation in the application's configuration file, not saved with each shop's cloud account. When it is not set, the default server should still be used.

Today TaltaNex carries a ServerAddress property initialised to DefaultServerAddress. When loading, it replaces a blank stored value with that default. CloudRequestManagerBase then builds BaseAddress from _config.ServerAddress, with the same blank check. So the endpoint travels with the account data through ConfigProvider, which is the wrong owner for it. I am moving the setting into an application setting, "CloudServerUri", read once through ConfigurationManager.AppSettings into a static field. When the setting is missing it falls back to the same default URI. I could keep the TaltaNex property and only change where the default comes from, but then two sources could disagree. So I am removing ServerAddress, DefaultServerAddress and the load fallback entirely, and updating the class summary to match.

Edge cases: the fallback only covers a missing key. An empty or malformed setting will make new Uri throw when BaseAddress is set in the constructor. Any ServerAddress already in stored configs is probably just ignored when loading, but the deserialiser's handling of unknown members still needs a look. I also need to check that no other code refers to TaltaNex.ServerAddress or DefaultServerAddress. A test should confirm that BaseAddress follows "CloudServerUri" when it is set, and uses the default when it is absent.